When a chat message is edited, the open chat view goes on holding the message as it was before the edit. The next Ctrl+Up then edits that old text rather than what the message says now. Deleting a message from the view also fails, because the selection is lost as soon as the message leaves the view. Edits should show in the view at once, Ctrl+Up should always start from the message's present text, and deleting the selected message should delete it.

The change handler in the chat control looks the message up with FindMessage(message.UniqueId, true) only to decide whether it still exists. After that it uses the object that came with the event: it checks that object's channel against Channel and hands it to RefreshMessage. The messages list still holds the object loaded earlier. Meanwhile the history's Update changes and saves a message but raises no MessagesChanged, so an edit probably never reaches the view. I plan to have Update raise MessagesChanged after the lock is released, reporting the message as both taken out and added again.

In the handler I want to keep what FindMessage returns as the current message. I will use it for the channel check and for RefreshMessage, and put it into messages at the index whose UniqueId matches, so that Ctrl+Up reads fresh text. If the message is not in messages, for example when it is only in threadReplies, the index is below zero and only the page is refreshed. The threadReplies list is not updated, and that probably still needs a look. When FindMessage returns null, the message is removed from the view and the page, as it is now.

RemoveMessage currently sets SelectedMessage to null when the removed message is the selected one. DeleteMessageAsync takes the message out of the view before it deletes the selected message, so clearing the selection there leaves nothing to delete. I will leave the selection alone in RemoveMessage. Tests should check that after an edit through history Update, the messages list holds the new text and Ctrl+Up starts from it, and that deleting the selected message removes it from both the view and the history.